A core UI alert test expects the wrong text for its second popup. It looks for the words of the Msg_NetError localization row ("Network error."), but the alert it raises probably maps to the Msg_NoArcadeRank row. The test should expect the correct localized message so it checks what players actually see.

The test boots to login and gets the `AlertMsgData` instance. It then fires alerts and compares the boxes that `CoreJobs.Boxes()` reports against two constants. The first, `sweep`, is the row text for sweeping a level that has not been won, and it is right. The second, `net`, holds "Network error.", and the comment says it comes from the Localication row of Msg_NetError. The later alert that uses `net` probably resolves to Msg_NoArcadeRank, whose row reads "No one is ranked yet." Before I edit, I still need to confirm that the alert type and the localization row match.

I will change only the expected text and the comment's key name. I keep the constant's name `net` so the later asserts stay the same, even though the name now reads oddly. The assertion should fix the exact box text, punctuation included, so that a wrong key or an edit to the row fails the test.